Splitting a line into expiry or serial lots sometimes writes the first lot's values into the wrong grid line. It happens when the line being processed is not the one that has focus in the grid. The following lots are inserted under the processed line, so the entries end up out of step with each other.

Deleting several selected lines at once also leaves the internal line counter wrong. It drops by one no matter how many lines are removed.

The first lot's quantity, expiry and serial should always land on the line being processed. The counter should fall by exactly the number of lines deleted.

In the three branches of the lot split (expiry only, serial only, and both), the code reads the quantity from `dg_point.CurrentRow.Cells["cl_prize"]`. It then writes `cl_item_value`, `cl_expire`, `cl_serial` and the converted `cl_prize` for the first lot back into `CurrentRow`. Every further lot, however, goes in with `dg_point.Rows.Insert(current_row + i, 1)`, indexed from `current_row`. So the split uses two different ideas of which line it is working on: the grid's focus row for the first lot, and the `current_row` index for the rest.

Those two only agree when the focused row happens to be the one at `current_row`. Focus can move, for example when the handler runs after a row change or an edit commit. When that happens, the quantity is read from one line, the first lot is stamped onto that line, and the remaining lots are inserted below a different line. `CurrentRow` can also be null when there is no current cell, which would throw. The line also clears `dg_point.Rows[row].Cells["cl_serial"]` through yet another index, `row`. How `row` and `current_row` relate at this point still needs a look, but `current_row` is clearly what the insertion loop trusts.

My fix is to address the row explicitly as `dg_point.Rows[current_row]` for both the read and all the first-lot writes, in all three branches. I could instead make the grid's current cell point at `current_row` before the split. That would fire selection and validation events in the middle of the work, and it would still depend on focus staying put. Indexing directly keeps the first lot and the inserted lots on one consistent anchor. The rest of each branch stays as it is, including the `u_c.convertUnits(..., 1, item_rate)` conversion and the `b_c.get_expire` / `get_serial` / `get_expire_serial` calls.

`delfromunit` has a separate counting bug. It decrements `row` once before the loop and then removes every distinct selected row index in descending order. Selecting three lines removes three rows but lowers `row` by only one, so later code that uses `row` as a position drifts past the end of the grid. Moving the decrement inside the loop ties it to each actual removal. `Distinct()` already makes sure several selected cells on one line count only once. This also changes the case with no selected cells: previously `row` still dropped by one, and now it stays put, which matches the fact that nothing was deleted. I am updating the summary comment to say the field goes down by one for each row removed.

Things to watch: `numeric_rows()`, `calculate()` and `Fill_safi_price()` still run after the deletions, unchanged. Whether `row` should go below some floor, such as when the new-row placeholder is among the selected rows, is probably worth checking. Removing the uncommitted new row would throw anyway, so that path likely does not reach the decrement.

A test should put focus on one line, process a different line whose quantity splits into at least two lots, and check three things. The processed line holds the first lot's expiry, serial and converted quantity. The inserted lines follow directly beneath it. The focused line is untouched. For deletion, a test should select cells across several lines, with two cells on the same line, and assert that `row` falls by the number of distinct lines removed. Deleting with nothing selected should leave `row` unchanged.